Several CacheKey members still carry terse, cryptic names such as StmF, StrF, EFF, R, OE, U, UE, TR, OP and op. That makes the crypto key and graphics-state accessors hard to read and easy to confuse; op and OP, for example, differ only by case. Give these keys descriptive member names, keeping the dictionary key strings they map to exactly the same.

In the crypto key class, the three filter-name properties read and write the root record through CacheKey.StmF, StrF and EFF. A reader has to already know what those abbreviations mean. The engines class has the same problem with R, OE, U and UE, and the graphics-state code with TR, OP, op, BG and BG2. I'll rename the C# members to StreamFilter, StringFilter, EmbeddedFilter and so on. The strings passed to CreatePermanent stay as they are ("EFF", "R", "OE", ...), so the names actually written to and read from files don't change. Only the identifier changes.

Every reference has to move at once or the build breaks. That covers the getters and setters here, the engines class, the transfer-function accessors, the overprint properties, and the BlackGeneration doc comment. Other files probably reference these keys too, so I'll search for each old name. I won't add a compatibility alias for lowercase op, because it would sit next to an OP alias and differ only by case. A test should check that each renamed key still maps to its original string and that these properties round-trip values as before.